The gun-selection menu test never steps onto the last gun. It does not check that the end of the list hides Next and keeps Previous, or that stepping back into the middle shows Next, Previous and PlayWith together. Those edges should be covered.

Today the test reaches a gun where PlayWith is hidden, LockGun is shown and Previous is hidden. It waits, presses Previous twice and expects ChangeGun.GunNumber to be 2. Nothing ever pushes past that point, so the last gun and the control state at the top of the list are untested. A bug that leaves Next visible there, or hides Previous, would pass.

I'll press Next once after the wait. Then I'll assert that the gun name reads "M4A1", that Next is hidden and that Previous is shown. Because the starting point moves up one, the two Previous presses now land on GunNumber 3 rather than 2, and that expectation needs updating. One more Previous should reach a middle gun, where Next, Previous and PlayWith are all shown. That pins down both list edges and an unlocked middle entry. The GunBack and LevelPanel checks that follow stay as they are.